In NetClearing, the wifi object appears at the origin, but users are placed around a different, random point. Users can therefore end up close to the visible wifi, and their links no longer match the layout. In VirusDefense, several viruses reaching the server at the same moment may finish the level more than once. Both should behave correctly and stay covered by tests.

SpawnUsers picks a random wifiPos inside _spawnBounds and uses it only to steer user placement. The wifi itself is instantiated at Vector2.zero. The existing swipe test, "down -0.5 0.5" then "move -0.5 -0.8", was probably tuned against that origin-anchored wifi. Once the wifi spawns at wifiPos, the links for seed 2 end somewhere else, so I need a new gesture that still cuts the green link and one cyan link. I'm using a vertical stroke from 0 1.5 down to 0 -1.6. I should confirm it produces exactly two grey users and a single "level finished: False".

I'm adding a test with seed 8 that reads the wifi position through Driver.At("Wifi(Clone)") after a short wait. It asserts that every NetUser(Clone) is at least 6 units away, which ties user placement to the real wifi position. For VirusDefense, I'm running seed 7 for 14 seconds and matching every "level finished" line. I compare the whole sequence, not just check that one exists, so the test fails if a simultaneous arrival reports the result twice. The fix for that double finish probably lives in the virus or server script and still needs a look.